The async wrappers around the RFID reader calls each take a per-command SemaphoreSlim with a timeout. They release it only on the normal path. If anything between acquire and release throws, the semaphore stays held for good. That could be the event reset, the reader call inside Task.Run, or the wait for the reply event. Every later call to that command then waits out the timeout and reports Timeout, even though the reader is fine. The wrappers should always give the lock back, however the call ends, so one failure cannot silently disable a command for the rest of the session.

Each method in this file, such as SyncAuthenticateSpecific, SyncReadDataAny, SyncWriteEPCSpecific and the TxGen2Command* wrappers, follows one pattern. It awaits `_xxxLock.WaitAsync(_timeout)`. If that succeeds, it calls `Reset` on the matching `RRU4DotNetEventHandler` event and awaits `Task.Run` around the `_reader` call. On `NOERROR` it waits for the event and fills in the result or sets `result.Timeout`. Then, as the last statement in the block, it calls `_xxxLock.Release()`. If the wait fails, it sets `result.Timeout = true`.

The flaw is that Release is just an ordinary statement at the end of the block. An exception from `Reset`, from the reader call surfacing through the awaited task, or from the event wait skips it. The semaphore then never regains its count. Later callers block for `_timeout` and get a Timeout result, which looks like a reader problem rather than a leaked lock. The exception does reach the first caller, but every caller after it sees only timeouts.

The fix is to open a try right after the lock is acquired and put the Release in a finally. I'll keep it tight to the existing layout. I'll write `try {` in front of the `Reset` call and replace the `Release()` line with `} finally { ...Release(); }`. That leaves the body unindented but keeps the change small and uniform across dozens of near-identical methods. I considered a disposable lock guard used with `using`, or one shared helper taking the lock, event and reader delegate. Both would touch every call site more heavily and mix a refactor into a correctness fix. I also considered catching and swallowing exceptions, but callers should still see them. The finally only guarantees the release.

Some edge cases matter. The try must start only after `WaitAsync` has returned true, so the else branch, where the lock was never taken, does not release it. Otherwise the count would go up past its intended maximum, or SemaphoreFullException would be thrown if a max count was set. The `return result` stays after the block, so normal results and the Timeout flag come out as before. Awaiting inside try/finally is fine in async methods, and the finally runs on whatever continuation thread finishes the body.

The same pattern appears in the sibling files of this class. Some use `Reset(...)` and others call `RRU4DotNetEventHandler.EventXxx.Reset()` directly, covering HSMSetAESKey, TxGen2CommandSelect, the parameter getters, GetMode and SetMode, and the parameter set methods. They all need the identical treatment, or the leak survives elsewhere. I'll also go through the rest of the partial class for any other `WaitAsync`/`Release` pair I haven't converted yet, and probably grep for `.Release();` to catch stragglers.

A test should use a reader stub whose command method throws. The first call should propagate the exception. A second call to the same wrapper should then get the lock right away and reach the reader again, rather than returning `Timeout = true` after `_timeout`. A second case is a stub that never signals the event, so the result is a timeout. A follow-up call should still acquire the lock. A third case holds the lock so `WaitAsync` fails, then checks that the count is not raised above one afterward.